The v6 JMS internal classes that browse, get and consume messages compare MQ reason and completion codes against bare numbers: 0, 2033 and 2079 for reason codes, and 2 for the completion code. Readers must remember what each number means, and a typo would compile silently. I want these checks to use the standard named MQ constants instead. The queue agent, session, queue services, cleanup and connection code should all read the same way. Behaviour must not change at all: the same codes must still be treated as success, end-of-browse and failure.

In the browse path, `browseMsg` starts `reason` at 0. Under NO_DATA mode it turns 2079 into 0 after `spiBatchedGetNoExc`. It returns null on 2033 and wraps any other non-zero reason in `new MQException(2, reason, this)`. `getMessageHeaderOnly` follows the same pattern around its two `getMsg2NoExc` calls, and its catch block forces `num2` to 2033 so that a failed re-browse ends the sweep. `deliverMsgRef` skips delivery on 2033 or 2200. Its switch lets 0 and 2079 fall through, and every other code throws MQJMS1025 with an MQException of completion code 2 linked to it. The comments already explain these numbers in words, so the meaning is there, but only in the comments.

Nothing is broken at runtime. The problem is that the intent sits in literals. 2033 appears in several places in this class alone, and similar literals appear in the session consume path, queue services, the message-removal code and the subscription cleanup. A mistyped 2303 would compile without complaint. The MQ constants class probably already defines the names I need: `com.ibm.mq.constants.CMQC.MQRC_NONE`, `MQRC_NO_MSG_AVAILABLE`, `MQRC_TRUNCATED_MSG_ACCEPTED` and `MQCC_FAILED`. Queue services already refer to the same values through `MQC`, which probably re-exports them. I'll check that before relying on it.

I could add private constants to each class, but that would create a parallel set of names that could drift from the MQ definitions. Referring to the existing MQ constants keeps one source of truth. I'll use the fully qualified `com.ibm.mq.constants.CMQC` name in this file and avoid touching the imports. Where a file already uses `MQC` or imports `CMQC`, I'll follow its local style.

There is one real constraint. In `deliverMsgRef`, 0 and 2079 are switch case labels, so `MQRC_NONE` and `MQRC_TRUNCATED_MSG_ACCEPTED` have to be compile-time constants. If they are declared only as static readonly fields, the switch won't compile. I need to confirm how they are declared before going ahead, or else rewrite that switch as if-comparisons.

The 2200 in the `deliverMsgRef` check and the 2423 in the CCDT channel check stay numeric for now. I still need to confirm which named constant each one maps to. The trace text and comments that mention 2033 and 2079 by number stay as they are; they still describe the right values and help anyone reading trace output. Along with this class, the same substitution goes into the session's consume method, queue services (including the 2035 case in the exception mapping), the removal code that treats 2079 as removed and 2033 as not removed, the cleanup loop that ends on 2033 and tolerates 2079, and the MQException built for the CCDT channel refusal.

Since the change is meant to preserve behaviour, a test should pin the values the code now depends on: MQRC_NONE is 0, MQRC_NO_MSG_AVAILABLE is 2033, MQRC_TRUNCATED_MSG_ACCEPTED is 2079 and MQCC_FAILED is 2. Beyond that, tests should cover the paths themselves. A browse that gets 2033 returns null rather than throwing. A NO_DATA browse that gets 2079 counts as success. An unexpected reason code produces an MQException with completion code 2 and the original reason. `deliverMsgRef` quietly drops 2033 and 2200, accepts 0 and 2079, and throws MQJMS1025 for anything else. `getMessageHeaderOnly` returns 2033 when the re-browse throws.